The hand-maintained protobuf serializer has no way to write a ShopItemMsg. Reading one works, and the neighbouring shop types already have writers, but any attempt to serialize a shop item cannot go through this model. That means shop content cannot be round-tripped, cached or re-sent. Shop items should serialize like the other content messages. Fields should go out in field-number order, and optional scalars should be emitted only when their Specified flag is set. Nested price and icon entries should be written when present. Unknown fields kept from an earlier read should be preserved on the way out.

The serializer already has a Read for ShopItemMsg, and it has a Write for ShopItemRefMsg right after it. There is no Write overload for ShopItemMsg itself. Whatever dispatches serialization for this type has nothing to call, so shop items can be read in but not written back out. Several other content messages are getting writers in the same pass, including EventChampionshipGoalMsg, TimedBoosterMsg, LanguageMsg and TutorialDuelEndMsg. I follow the shape they share.

The message has ten fields. bestOffer (1) and mostPopular (7) are booleans gated by their Specified flags and written as Variant. frameColor (3), id (4), lockId (6), reward (8) and translationId (10) are strings. Each one is written only when its Specified flag is set and the value is non-null, since a null string cannot be encoded. defaultPrice (2), largeIconAssetBundleEntry (5) and smallIconAssetBundleEntry (9) are sub-messages with no Specified flag, so the only gate is a null check. Each one is framed with WireType.String, StartSubItem, a recursive Write on the nested type, and EndSubItem. This relies on Write overloads for PriceModelMsg and AssetBundleEntryMsg existing elsewhere in the serializer, which I still need to confirm. Fields are emitted in ascending number order, and AppendExtensionData runs last so preserved unknown fields follow the known ones.

I keep the exact-type check at the top, which calls ThrowUnexpectedSubtype for any subclass. This writer only knows ShopItemMsg's own fields, so silently writing a derived instance would drop data. An alternative would be to always write the booleans, or to write strings whenever they are non-null regardless of the flag. That would diverge from how Read and the sibling writers treat presence, and a round trip would then set flags that were never set. Gating on the Specified flags keeps read and write symmetric.

A few edge cases matter. A boolean that is false but flagged as specified must still be written. A string flagged as specified but null is skipped. A sub-message that is non-null but empty still produces a header with a zero-length body. Field numbers and wire types have to match what Read expects, or the round trip will misalign.

Tests should cover a few cases. A fully populated ShopItemMsg should round-trip through Write then Read with every field intact, including nested price and icons. A message with nothing specified should produce only extension data. A false bestOffer with its flag set should survive the round trip. A subclass instance should throw. Unknown fields from an earlier read should reappear after the known fields.